After a battle turn where blows land both ways, the hit and damage popup texts stay on screen. The placeholder "BATTLE_POPUP_MESSAGE" text remains readable once the animation is done. The popups should end invisible so the battle screen stays clean after each exchange.

The scene builder creates the Hit and Damage texts, each with its own Canvas, and wires them into the popup component. It never sets their colour, so they start fully opaque. The animation that would fade them has no art, which probably means nothing drives their alpha. Whatever the popup writes, the placeholder text included, stays visible after the turn. I'm setting both texts' colour to white with zero alpha when they are built. They still show while the animation plays, but they end clear. I prefer this to hiding or destroying the objects, because the popup code expects them to exist and to keep their fields.

The test enters the dungeon, starts an encounter and confirms an attack twice. It first checks the system message log for an "HP_KEY -" entry, which proves damage actually happened. Then it asserts that "BATTLE_POPUP_MESSAGE" is absent from the screen and that the engine logged no errors.